In the correlation case of the spread-lab job test, the local holding the single A-to-B row is named `rowsAB`. The plural suggests a collection, but it holds one element. Renaming it to say what it holds keeps the test honest for readers, in step with similar naming tidy-ups across the UI tests.

In the `HandlerKey.Correlation` branch, the test takes the "Average" array and uses `Single` to pick the entry whose "SymbolB" is "B". It stores that one JSON element in `rowsAB`, then checks that its "CoRelationValue" falls between 0.8 and 1. `Single` means exactly one match, so the plural name is misleading. Someone reading it might think a set of rows is being checked, or wonder why `D` is called on a collection. I'm renaming it to `rowAB`. That is the smallest fix. Adding a comment or restructuring the lookup would only make things noisier.

This is a local-only rename, so behaviour stays exactly the same. The selector, the `InRange` bounds and the property name "CoRelationValue" are all untouched. Only the declaration and the one use need to change. The test's meaning doesn't change, so no new assertion is needed. It just has to keep compiling and passing as before.